The shell code already writes its timings through a log service, empties the log file when a new project starts, and reports caught exceptions through `ExceptionHandling.LogAndShowException`. None of these entry points exist in Csrs.Common, so the shell does not build. Failures should be logged and shown to the user, and each project should start with a fresh log file.

Today Csrs.Common only offers a wrapper that forwards to `CsrsFrameworkHelper.Log`. Nothing logs an exception and tells the user in one call, and nothing empties the log. The shell already calls `ExceptionHandling.LogAndShowException(ex, EnumCategory.Error, EnumPriority.High)`, so I'll keep that exact name and signature rather than rewrite the callers to use `CsrsFrameworkHelper`. I'll put a small static `LogService` next to it. Its `Log` forwards to the helper. Its `Clear` walks every log4net `FileAppender` in the repository, sets `AppendToFile` to false and calls `ActivateOptions` so the file is reopened truncated. If no file appender is configured, `Clear` does nothing. `AppendToFile` stays false afterwards, so any later reactivation also truncates. That fits "fresh log per project", but I'll note it.

`LogAndShowException` first logs the exception through the helper. It then resolves `IDialogService` from `UnityInitializer.GetContainer()` and shows the exception's message with OK and an error icon. The caption comes from the `ApplicationName` app setting, which is probably null if that key is missing. This needs `System.Configuration`, `System.Linq` and `System.Windows`. A test should check that the dialog service receives the exception's message and that `Clear` leaves the log file empty.